Issue 12 lists the 002 end-of-round jobs. Job 6, drops and loot, already has a test. Job 7, triggers, has nothing that shows it works. When the player steps onto a trigger cell on a sector's own map, that cell's actions should run. A guard cell should start its scripted trigger, which types out a message letter by letter. A signal cell should fly the camera along its path with play paused, then bring the camera back to follow the player, then show its message. Without a test, a break here goes unnoticed.

The test file already drives launches of the start on a copy of a created player's data folder, through StartUpTests' Launch, CopyOfCreated and ToLevel helpers. Only the drops and loot job has a fact so far. For triggers I want the same style: enter a specific level at cell 1,2, tap neighbouring tiles, wait, and print the HUD message label and the Camera between steps. Then I assert on the printed output. I don't add new engine hooks. The scripted commands (tap tile, seconds, print) are probably enough.

The guard cell at 2,2 should start scripted trigger 1. Its message is typed letter by letter, so the print at 1.5 seconds should only start with "THE HYBRID". The print 3 seconds later should hold the full "THE HYBRID BEHIND THE WALL GUARDS THE SIGNAL". That checks both that the trigger started and that the text animates.

For the signal cell at 3,2, I print the Camera 1 second after the tap. It should show CameraMovement disabled and CameraPrepare present, meaning the path is playing and play is paused. After 3.5 more seconds, the last camera print should end its component list with a plain CameraMovement before "_camInternal", meaning it follows the player again. I cut the output at the last "\n  _camInternal" so I check only the final camera print. Then the third label should start with "THE SIGNAL REACHED".

I pull out the labels with a regex over the print format. That needs System.Linq for Select and ToArray. I also assert that no "Exception" appears, so a crash that happens to leave the text right still fails the test.